Several scripts carry misspelled identifiers that make the code harder to read and search. In the level select screen these are `UnlockedLvlNumbr`, a public static, and `currrentWatchVideoLevel`, with three r's. The same triple-r field appears in the FBS level selection script, and the camera follow script has `CubeCamara`. I want these names spelled correctly and consistently across the project, with no change in behaviour. Level unlocking, the watch-video counters and the camera views should all work exactly as before, and saved progress must survive. Any script that uses the public name has to keep compiling.

Right now `LevelSelectPage` keeps the highest unlocked level in a public static int called `UnlockedLvlNumbr`. It is read from `PlayerPrefs` under `StaticVariables.prefs_Lvls` and then used in `HighLight`, which sets `LevelNumber` to one less than it, caps `LevelNumber` at 10, caps the unlocked value itself at 10 inside the loop, and scales and moves `Allevels[UnlockedLvlNumbr-1]`. There is also a private int `currrentWatchVideoLevel`. `WatchVideolevelOn` stores the clicked index there before it requests a rewarded video, and `checkVideoStatus` uses it to build the `"levelvideo"` PlayerPrefs key and to index `texts`, `WatchVideos`, `Lockobj`, `Allevels` and `PlayLock`. The logic is fine. The trouble is only the spelling, which makes both names awkward to find and easy to mistype.

This is a rename and nothing else. I'm not going to restructure `HighLight` or `checkVideoStatus` while I'm here. `HighLight` assigns the capped value back into the static inside a loop over `Allevels`, and it tweens the same element every pass. That's odd, but changing it would alter behaviour, and this task is supposed to be behaviour-neutral. If I mixed a cleanup into the rename, it would be hard to tell whether a regression came from the rename or from the cleanup.

The public static is the part that needs care. Because `UnlockedLvlNumbr` is public and static, other scripts may read or write it as `LevelSelectPage.UnlockedLvlNumbr`. I still need to search the whole project for the old spelling and update every reference, or compilation will break. The private `currrentWatchVideoLevel` is only visible inside the class, so renaming it can't break anything outside this file. `LevelSelectionFBS` has its own private copy of that field with the same misspelling, and I'll rename it there as well so the two classes stay consistent. `CameraFollow` gets the same treatment: its private `CubeCamara` becomes `CubeCamera`, and the `GameObject.Find("CubeCamera")` lookup string stays as it is.

Serialization and persistence are the hidden risk with Unity renames, and here they don't bite. Unity doesn't serialize static fields, and the private fields carry no serialization attribute, so renaming them won't lose any values set in the inspector on scenes or prefabs. Saved data is also safe. The PlayerPrefs keys are `StaticVariables.prefs_Lvls`, `StaticVariables.TotalCash` and the `"levelvideo"` prefix joined to the level index, and none of those strings change, so existing players keep their unlocked levels and their remaining video counts. The user-facing texts such as "Watch … Videos to Unlock" and "      Play Level" stay exactly as they are.

One thing I should still look at is whether anything refers to these members by string: reflection, a `SendMessage` call, or an inspector UnityEvent bound to a field. Method names like `WatchVideolevelOn` and `checkVideoStatus` keep their names, so any button or ad callback wired to them is unaffected. I'll also check for any editor script or analytics code that might mention `UnlockedLvlNumbr` by name.

For verification, the main check is that the project compiles with no remaining reference to the old spellings. After that, I'll confirm behaviour is unchanged. With a stored `prefs_Lvls` value above 10, `HighLight` should still cap both values at 10 and highlight the tenth level. With a low value, it should highlight `Allevels[value-1]`. Calling `checkVideoStatus` after setting a level through `WatchVideolevelOn` should still decrement that level's `"levelvideo"` count. While the count is above zero it should show the remaining number, and when it reaches zero it should unlock the level through `Lockobj`, `Allevels` and `PlayLock`, just as before.